In the barrel script, both firing coroutines, Shoot and Shoot2, create a throwaway local boolean set to true just to compare it against tiro. It is noise that makes the firing check harder to read. Simplify it so the check reads directly, with no change in behavior.

Right now Shoot and Shoot2 each declare a local bt, assign it true, and then test tiro == bt before instantiating bala or bala2. That local is never reassigned or used again, so it is only an indirect spelling of comparing tiro with true. I'm replacing it with a direct comparison against the literal in both coroutines. I could go further to just if(tiro), which some would call more idiomatic. But comparing with true keeps the condition visually close to what's there and makes the cleanup obviously behavior-preserving. The rest of each branch stays untouched: the spawn position forcing z to 0 and the "normal" animator flag.

Since tiro is probably a plain bool field, the result is identical in every case. No test is needed beyond confirming that the barrel still fires when tiro is true and does not fire when it is false.